When a self-made receive bill draft is generated, the quantity already received for a product line is wrong if more than one earlier non-red bill exists for that line: only one of them is counted, so the remaining quantity comes out too high. When no Maker is supplied, the bill falls back to Maker 2, but the maker name is looked up for 0 and does not match. The received-materiel detail lookup also returns its quantity under a product-quantity name, and does not return the main-unit or float quantities the materiel figures need.

Today the draft builder filters receiveProductlist by TaskBillNumberID and TaskBillID and takes FirstOrDefault, so productqty is the ProductQty of a single matching row, or 0 if there is none. The comment says this should be the quantity already received on earlier non-red bills, which means every matching row. With two or more partial receipts for the same task line, only one is subtracted. I will keep all matches and sum ProductQty. An empty set sums to 0, so the old null check goes away and the no-receipt case still gives 0.

The maker fix is small. bill.Maker becomes 2 when input.Maker is 0, but GetMakerName is still called with input.Maker. The name then belongs to 0 and not to the Maker the bill actually stores. Passing bill.Maker keeps the two fields consistent. A test should build a draft with Maker 0 and check that MakerName is the name for 2.

GetReceiveDetailList filters TaskBillID against the materiel IDs, so it returns materiel-level receipts. Yet it aliases Qty as ProductQty and leaves out MQty and FloatQty. I will alias Qty, MQty and FloatQty as MaterielQty, MaterielMQty and MaterielFloatQty. ReceiveResult probably already has those properties, since nothing else changes with this, but I need to confirm that. Callers of GetReceiveDetailList that still read ProductQty would silently get 0 afterwards, so I must check each caller and move it to the materiel fields. Tests should cover a product line with several earlier receipts, which must be summed, and a materiel lookup that returns all three quantities filled in.